In the unit stats panel, the array that holds the new HP, attack and recovery values for DisplayNewData is named baseStats. That reads as if it held the unit's original stats, which confuses anyone working on the fusion preview display. The name should say that it holds the new values, and behaviour must not change.

DisplayNewData copies m_newhp, m_newatk and m_newrec into an int array sized 4, indexed by StatsDisplayType. It then loops from 1 up to UnitTypes.MAX and writes entry i - 1 into m_statsDisplay[i]. This relies on the HP-to-REC UnitTypes values being the StatsDisplayType values plus one. The array is called baseStats, but it only ever receives the "new" values. So the name suggests the opposite of what is displayed, especially in a panel that also deals with differences during fusion previews. I'm renaming it to newStats, which matches the m_new* fields it is filled from.

This is a pure rename. The array size, the index mapping and the loop bounds stay the same. Before finishing, I'll search the file for any other reference to baseStats, such as a base-data display path, so none is left dangling. The compiler would catch one anyway. I'll also check that no serialized field or reflection depends on the name, which is unlikely because the field is private and non-serialized by default. The same pass renames unclear fields elsewhere. No test is needed beyond confirming the panel still shows the new values in the same labels.